A wallet top-up through Stripe credits the raw cent amount to the balance, so paying $12.34 shows up as 1234 in the wallet. Balances are kept in dollars. Top-ups should credit the real dollar value so users see correct funds.

Right now the payment webhook handler in PaymentService adds paymentIntent.AmountReceived straight onto wallet.Balance. Stripe reports that amount in the currency's smallest unit, which is cents for USD, but the wallet holds dollars. Every top-up is therefore inflated a hundredfold. The existing test even pins this down: it expects a balance of 1234 after paying an intent, with a comment saying the code adds cents. I'll convert the amount using the intent's Currency before adding it. Dividing by 100 inline would be simpler, but that would break for zero-decimal currencies, so the conversion should go through the currency conversion helper with paymentIntent.Currency passed in.

The test needs to change from confirming the bug to confirming the fix. After the webhook it should expect 12.34m, written as a decimal, for the same intent. It should also keep checking that the PaymentTransaction is marked IsPaid. The comment should say that Stripe reports cents while the wallet stores dollars.